In the Trick item-steal script, the helper that stops a species-bound held item from being taken is named WillGiveMonItem. The name misdescribes the check, and the sibling swap script uses different names for the same idea. Make the naming consistent and descriptive, with behaviour left unchanged.

In TrickMove, WillGiveMonItem takes the defender and reads its HeldItem. It returns false for ItemId.None and otherwise works out whether the item is bound to that creature. The steal logic calls it after the empty-item and StickyHold checks, and returns early when it is true. The name suggests a check on something being handed to the mon, but it is really about the item the mon already holds. The swap script's equivalent helper, IsGriseousHazard, has the same problem of a name that doesn't say what it tests. That helper is overloaded: one version covers the item a creature holds and one covers an item it would receive.

So I'm renaming TrickMove's helper to HoldsSignatureItem, matching the holder variant in the swap script. That script is being changed alongside to use HoldsSignatureItem and IsSignatureItem. I'm keeping the body and the single call site logic exactly the same. Because the method is private and static, only its own call site needs updating. Existing tests should pass unchanged. Any test worth keeping pins down that a defender holding its bound item cannot have it stolen.